The grid filter control builds DataView row filters that break or mislead under non-English cultures and with some data shapes. On a Spanish-culture machine, typing "1,5" into a decimal, double or float filter inserts the comma text straight into the expression, which the filter engine misreads. Date comparisons depend on how the picker displays the date. The boolean filter compares against 1 and 0, not true and false. Converting objects to a table fails on indexer properties and on null values in the generic path. Filters should work whatever the regional settings and source types.

Today DecimalCambio, and the matching handlers for double and float, use decimal.TryParse under the current culture only to decide whether to apply a filter. When the text parses, they place txtbFiltroDecimal.Text (or the double or float box text) into the template with string.Format. The DataView expression parser always reads numbers in invariant form, so with a comma decimal separator "1,5" either fails as an expression or reads as something other than the user meant. The parsed temp already holds the right value. I only need to write it back with CultureInfo.InvariantCulture. The exception is the "like" method, which matches against the column's text form, so the box text is still what belongs there.

I will use one small static helper that takes the method template, the text and the parsed decimal. It returns the text when the template contains "like" and the invariant string otherwise. All three numeric handlers call it. I could fix the culture with a different TryParse overload, but that would change what users may type, and they should still enter numbers in their own locale. The "like" check relies on the template strings written in lowercase. The templates for the numeric operators are probably set in the same way as the date switch, and I should confirm they use lowercase "like".

Dates follow the same idea. FechaMetodoFiltro wraps {1} in # marks for comparison operators, and the filter reads literals inside # as month/day/year in invariant form. At present {1} is txtbFiltroFecha.Text, so the picker's display format decides how the literal is read. When the template contains "#", I will format txtbFiltroFecha.Value as "MM/dd/yyyy" with the invariant culture. Otherwise I keep the displayed text for "like". Dropping the time part is acceptable here because the picker's value is what the user chose. The comment above the switch has to change to describe the new behaviour.

The boolean filter compares the column to 1 and 0. For a Boolean DataColumn the expression should be "= true" or "= false". Comparing a bool to an integer literal relies on conversion that may fail or surprise. The checked and unchecked semantics stay as they are, and unchecking still filters to false rather than clearing. I will only change the literal and the wording of the comment.

In the conversion helpers, GetProperties also returns indexers such as Item. Building a column from one gives an odd column, and GetValue without index arguments throws. In both the non-generic and the generic paths, I will skip any property whose GetIndexParameters is not empty. I will do it when creating columns and when filling rows, so the two loops stay in step. The generic path also assigns pinfo.GetValue(item) directly, and a null from a reference or Nullable property would fail. The non-generic path already falls back to DBNull.Value, and I will do the same in the generic path.

Tests should cover these cases. Run under es-ES, enter "1,5" with ">" and check that RowFilter contains "1.5". With "like", the text should stay unchanged. A ">" date filter should produce a #MM/dd/yyyy# literal whatever the picker format. The boolean toggle should give "= true" and "= false". A type with an indexer should convert without throwing and without an Item column. A generic list with null property values should convert, with DBNull in the cells.